The tab tests build their starting state by hand: they copy the main form's constructor and Load steps in their own order and guard them with a flag. This copy can drift from the real startup. Tests that also create the main form must then throw the default tab instances away, because running Set_Control twice adds extra columns. Each test class also keeps its own copy of the startup helper. Every test should start from the same state the application reaches at launch.

Right now `TabTests.Ready` sets `NORNELOR_PATH` and, guarded by `Ready_Flg`, repeats the startup sequence on its own. It sets the brushes, runs `NORNELOR.Init`, `CDY.Init`, the `KoYaita`/`Hroks`/`Taizai` table loads and every tab's `Set_Control_*`, copies `KHS` into `Hrs`, and calls `Set_Lst_Tzi` as Load would. `Khn_RoundTrip` then has to clear nine default tab forms when the flag is set, build `FrmMain`, and redo `Set_Lst_Tzi` and `Set_Levels`. That is fragile: if the real constructor changes, the test copy silently differs. Meanwhile `StartupTests`, `YitTests` and `CalcTests` each have a private `Main_Form` that does the real thing: `Set_SysPath`, take the default `FrmMain`, clear Dirty, then `File_Open_New`.

I'll move one `Main_Form` into a shared test module. It shows the form when it is not yet visible, so Load runs for real, and closes the next modal dialog through the timer helper. `Ready` then becomes just `Main_Form()` plus `Set_Levels()`, and `Ready_Flg` goes away. Repeated calls are harmless, because the default instance is reused and shown only once, so `Set_Control` runs once and the columns do not grow. `Khn_RoundTrip` calls `Ready()`. It then turns `Tool_Bt00` off and on again after clearing `ToolBL(0)`, so the conditions grid is redrawn as it is after New. The test should still pin the grid values and images. The three copies of `Main_Form` in the other classes, and the `Close_Next_Dialog` in `StartupTests`, should be removed.